Login pairing is currently built on a pair class called StatisticsPair, even though that class actually holds two logins and emits the create-login script. Several other mappings have the same mix-up: roles use TablePair, schemas use ProcedurePair, and statistics use UserPair. Each mapping should produce a pair type whose name matches the entity it compares, so the code reads correctly and the name StatisticsPair can go to real statistics.

Today LoginMapping derives from SqlEntityMapping<StatisticsPair, LoginEntity>. Its CreatePair builds a StatisticsPair, and both FilterEntities calls pass StatisticsPair as the pair type argument. The class named StatisticsPair is in fact an EntityPair<LoginEntity> whose ISyncPair.ApplyTo writes a CreateLoginScript carrying the SID and password, plus a DisableLoginScript when the source login is disabled. So the behaviour is correct and only the names are wrong. The same kind of mismatch shows up in the role, schema, statistics and permissions mappings.

I'm moving the login logic into its own LoginPair type, owned by LoginMapping, and keeping ApplyTo unchanged. StatisticsPair then becomes a genuine EntityPair<Statistic> owned by StatisticsMapping. This can't be done one file at a time, because freeing the StatisticsPair name breaks LoginMapping. That means the base-type argument, the CreatePair return type and both static FilterEntities calls in LoginMapping have to switch together. The loginFilter delegate and the null checks on sourceEntities and targetEntities stay as they are. Anything else that casts to StatisticsPair expecting a login probably needs a look too. A test should confirm that LoginMapping still filters the same logins and yields pairs that produce the same create and disable scripts as before.